Conversations can't give a line to the player character. When a dialogue entry's speaker is "Player", the code tries to look up an NPC by that name and fails. The player should be able to speak in a conversation, shown with their own face and a neutral grey box colour.

Today, when the current conversation's NPC field doesn't match this NPC, the else branch always calls NPCManager.instance.GetNPC with that name. It then attaches the exclamation to the result, calls CheckTurnAround on it, points the player at it, and starts dialogue with it. A "Player" speaker isn't an NPC, so the lookup probably returns null and the calls on n break. I'll put a check for "Player" in front of that path rather than registering the player as a fake NPC. The lookup stays as it is for real NPCs.

In the player branch, the exclamation attaches to this NPC and the player still faces this NPC. No turn-around call is needed. UI.StartDialogue takes player.face, player.faceMO and a light grey Color(0.8, 0.8, 0.8). I still need to confirm that overload exists and that player exposes those fields. A test should run a conversation with a "Player" line between NPC lines and check that the face and colour are right and that nothing throws.